In the algorithmic order tab's auction exclusion list, keyboard handling misbehaves. Pressing Space before any auction has focus throws an exception instead of doing nothing. Pressing Enter jumps focus to the next auction, as if Tab had been pressed. Space should be harmless when nothing is focused, and Enter should leave the focused auction where it is. Only Tab and Shift+Tab should move between auctions.

The list control in TimeConfigurationPanelControl overrides ProcessCmdKey so that Tab moves to the next item and Shift+Tab to the previous one. It decides whether the key is Tab with `(keyData & Keys.Tab) != 0`. That is a bitwise test against a key code, not a flag. Enter's code shares bits with Tab's, so Enter passes the test and moves focus. Other keys whose codes overlap Tab's bits probably do the same. The fix is to mask with Keys.KeyCode and compare for equality with Keys.Tab. That still lets Shift+Tab through, because the shift check reads the modifier bits separately. The OnKeyDown override flips FocusedItem.Checked on Space without checking that FocusedItem is set. Before the user has focused an auction, that dereferences null. I'll require a focused item and otherwise leave the key to the default handling. The initialization path probably also needs to call SetIncludedAuctionsEnabled alongside the other setters; I still need to check that.

A test should put the panel on a shown form and add two auctions. With nothing focused, it calls OnKeyDown with Space and expects no exception. It then focuses the first auction and sends Enter through ProcessCmdKey via reflection, asserting focus stays on the first item. Finally it sends Tab and asserts the call returns true and focus lands on the second item.